When the GUI's open-file window is used while the workflow waits at the welcome step, any file that does not end in ".mos" is treated as a feature file and the workflow goes on with it. A wrong kind of file, such as a text file, should not be accepted. The workflow should go on only when a feature file or a scheduler file is picked, and otherwise keep waiting.

Right now ShowOpenFileWindowCommand decides the file kind with its own check: a ".mos" extension makes it a SingleShotScheduler, and every other path becomes a FeatureFile. It then always sets UserAction.Continue. So a file of an unrelated kind goes ahead as a feature file and only fails later. The check is also case-sensitive, so ".MOS" is treated as a feature file. The view models probably already have a shared way to map a path to a configuration type and file locations. I would rather make the command a ViewModel, set its Storage, and call SetConfigurationTypeAndFilePath than keep a second, weaker copy of that mapping here. I still need to confirm that the helper sets DeviceConfigurationType.None for an unknown extension and clears the stale locations.

After the mapping, I set Continue only when the type is not None. When the type is None, no answer is given, so the wait in AskUser goes on and the person can pick again. The first using of System.IO is then no longer needed. A test should check two cases. Picking a ".mos" file continues with the scheduler location filled in. Picking an unsupported file leaves the UserAction unset and the workflow still waiting at Welcome.